The visitor loader in OBNOZO.Engine has some clumsy code that makes it harder to read. One method copies its `assembly` parameter into a throwaway local named `ass` for no reason. Elsewhere, the class reaches its own static logger through the fully qualified `OBNOZO.Engine.VisitorLoader<T>.Logger`. Tidy these up so the code reads plainly, with no change in behaviour or log output.

In the method that builds a `List<T>` from one assembly, the `assembly` parameter is copied into a local `ass`. That local is then used both for `GetExportedTypes()` and as the `FullName` argument to the `ERROR_RULE_VISITOR_LOADING` error log. The alias does nothing and the name is poor. I'll use `assembly` directly in both places. The loop over `_assemblies` has its own `foreach (var assembly ...)` variable, but that is a separate method. So I need to check that dropping the alias doesn't shadow or clash with any other identifier in the single-assembly method's scope.

In the loop over `_assemblies`, the two `DebugFormat` calls use `OBNOZO.Engine.VisitorLoader<T>.Logger`. The `ErrorFormat` call in that same loop already uses plain `Logger`, so that is evidently the class's own static field. I'll write `Logger` everywhere to be consistent, and I won't add a `this.` or a type-qualified form anywhere else. I'm leaving the format strings untouched, including the existing "asssembly" typo, so the log text stays byte-identical. Nothing outside this file should be affected. Because this is a pure refactor, the useful check is that the existing tests still pass and that the debug and error messages still report the right assembly name.